The reference logo dictionary on Harvest holds unnamed tuple elements, so readers see Item1 and Item2 and have to guess which one is the score and which is the URL. The code that picks logos and applies them should read clearly, with no change in behaviour.

Right now Harvest.Logos maps a channel to an unnamed (long, string) pair. The ingest code compares against best.Item1 when it decides whether a new row's q beats the stored one. The apply loop passes logo.Item2 into c.Logo.Offer. Both work, but nothing at the use sites says that Item1 is the packed score and Item2 is the URL. That makes it easy to mix them up when editing the strict-greater tie rule.

I'll name the tuple elements Score and Url in the property's type. I won't add a small record type, because a named tuple keeps the existing assignment h.Logos[cid] = (q, url) working unchanged. Element names don't change tuple identity or equality, so behaviour stays the same. The two readers switch to .Score and .Url. I'm also tidying a few small naming issues elsewhere in the same pass. Existing tests around logo selection, including the tie case where the first row wins, should keep passing as they are.